The code-builders command bar module still refers to enum members and types by their old names: image resources like EResImage.Resource1_258, shortcut IDs like PropertyBuilderAdd, the window-type check TextWindowActive, the language ID vi_Basic, and a fully qualified Office CommandBar type. Other command bar modules are moving to the renamed, descriptive members, and this one has to follow or it drifts out of step with the shared enums. The wanted outcome is the same menus, commands, toolbar buttons, shortcuts and document checks as today, expressed through the new member names.

Right now this module builds the "Simple Code &Builders" popup, registers four commands (InsertNewClass, AddNewProperty, AddNewMethod, SwitchAssignmentValues), puts the property and method builders on the toolbar, and adds SwitchAssignmentValues to the code window menu. It refers to icons through opaque enum members such as Resource1_258, Resource1_230, Resource1_231 and Resource1_234. It looks up shortcut text with PropertyBuilderAdd and MethodBuilderAdd. In each command handler it checks for ActiveEditorWindowTypeEnum.TextWindowActive and ELanguageType.vi_Basic before acting.

The shared enums are being renamed to readable, prefixed members. The sibling modules show the pattern. The code flow module moves to EResImage.eciCodeFlow and eciNone, and to wtTextDocument and eltVBasic. The error handling module moves to EncloseSelectionInDefaultTryCatch, naming the shortcut after its command. So my job here is a mechanical rename. Resource1_258 becomes eciInsertClass, Resource1_230 eciNewProp, Resource1_231 eciNewMeth and Resource1_234 eciSwitchAssignmentValues. The shortcut IDs become AddNewProperty and AddNewMethod, which now match the command names. The window and language checks become wtTextDocument and eltVBasic.

I also shorten Microsoft.Office.Core.CommandBar to CommandBar in UISetup_AddToMenu. The other signatures in this file already use the bare CommandBar, and the commenting tools module does the same, so an import is probably already in place. I won't add any aliasing layer that keeps the old names working. The other modules are switching outright, and a second set of names would leave two spellings for every icon.

I have to get the mapping right. Each icon must follow its command into every place it appears: the menu, AddCommand and the toolbar. Otherwise a button and its registered command show different images. The comments in the file say the menu, the command and the toolbar all use the same shortcut lookup. So AddNewProperty and AddNewMethod must be swapped in all three places at once, and the same goes for the image members. The command name strings themselves stay unchanged, because HandleCommand's Case labels bind to them. The five handler guards must all switch to the same wtTextDocument and eltVBasic values, with StdNoDocActiveMessage still shown when a guard fails.

Other code has to agree too. The enum definitions for EResImage, KeyboardShortcuts.CommandsWithShortcuts, ActiveEditorWindowTypeEnum and ELanguageType need these members under these names. The underlying values must also stay the same, or stored keyboard settings and icon lookups would shift. That still needs a look where the enums are declared. Any other module still using Resource1_* or the old shortcut names will stop compiling once the old members go. That actually helps find the stragglers.

For testing, the module should compile against the renamed enums. Then, with a Basic document open, the menu should show the same icons and the same shortcut text as before on the property and method items, and the toolbar should show the same two buttons. With no text document active, or a non-Basic file, each command should still show the no-document message and exit.